Two problems affect mesh handling in the platform wrapper. First, the method that sets the visibility of the Standard triangle faces ignores its argument and always makes them visible, so callers cannot hide those faces. Second, joining two line meshes offsets the second mesh's indices by this mesh's face count rather than its vertex count. When those counts differ, the joined lines point at the wrong vertices. Both should behave as the caller expects.

The visibility setter currently calls Mesh.SetMaterialVisibility for Triangles and FaceSubMaterialType.Standard with a hard-coded true. The comment even admits the argument is ignored. A call meant to hide the faces therefore does nothing. The fix is to pass the visibility parameter through. The null-mesh path stays the same: with no mesh, IwAssert.Fails still fires. The comment needs rewording so it no longer describes the ignored argument.

In JoinWith, the offset for the other mesh's line indices comes from Mesh.GetFaceCount(false). The comment notes this only works if there is one vertex per face index slot. The constructor path copies mesh2's vertices after mesh1's with CopyVerticesIntoFrom, so the true shift is this mesh's vertex count. Any layout where faces and vertices differ in number produces shifted, wrong line indices. I'll use Mesh.GetVertexCount() instead of leaning on that assumption. The local keeps the name thisFaceCount to limit churn, even though it now holds a vertex count. The constructor comment that says "face count" gets corrected too. It's worth checking whether GetVertexCount returns the count for the whole mesh and not just the triangle primitive, since the offset must match where the appended vertices really start.

A test should join two line meshes whose vertex count differs from their face count and check that the second mesh's indices point to its own vertices. A second test should confirm that passing false actually hides the Standard faces.